The test helper in CollerTests that builds the expected output for one chained file merges two things: the filename header and the file's text followed by the separator. So the test where "add filename as header" is unchecked repeats the text-plus-separator shape by hand, and header-less output is expressed differently from output with headers. I want the expected output built from two pieces that each test can combine as needed. The launch test's name should also say what it actually checks: the built program keeps running without writing an error.

Today `Entete(nom, texte)` returns the newline, the name, two newlines, the text, a newline, the separator from TextBox2, then a final newline, all as one string. That fits the case where CheckBox1 is checked. But once the test clears CheckBox1 and renames the output to test2, the expected value is written out again inline as "alpha", newline, the TextBox2 text, newline. That duplicates the separator logic, and if the separator format changes, the inline copy and the helper can drift apart without anyone noticing.

The cause is that one function covers two separate things the program writes: the header, which depends on the checkbox, and the body, which is always written. I will split `Entete` so it takes only the name and returns the header part. A new `Morceau(texte)` returns the text, newline, separator and newline. The checked cases then read as `Entete("a.txt") & Morceau("alpha")`, the unchecked case becomes just `Morceau("alpha")`, and the append test becomes "ancien" followed by both parts. I could keep the two-argument `Entete` and add an optional flag, but two small functions show the output's structure more directly and need no branching. I will add a short comment explaining what one file contributes.

The expected strings must stay byte-for-byte identical to the current ones. Otherwise these tests would start asserting different behaviour. Concatenating the two new pieces gives the same sequence as before, so the assertions are unchanged in meaning. Separately, `Start_TheBuiltProgramKeepsRunningWithItsWindow` redirects standard error when it launches the assembly under mono. It is probably checking for a clean run rather than the window itself, so I will rename it `Start_TheBuiltProgramKeepsRunningWithoutError` to say that.